In the dinosaur's Update, the checks on `mata` are hard to read. They compare `mata` to a local boolean that is always true, so a reader has to go find that local to see what the condition means. The wanted outcome is for these conditions to say what they test directly, with the game's behaviour unchanged. Several other scripts use the same pattern and are being tidied the same way.

At the top of `Update`, the method sets a local `isControllable` to true and never changes it. Two branches then test `mata == isControllable`, each inside its own `ataca` block: one picks the "Eating" animation and the other picks "Allosaurus_Attack01". The comment next to the local admits it only stands for "mata is set". The name suggests a controllability check that does not exist, and that misleads anyone reading the attack logic.

I will remove the local and compare `mata` against the literal `true`. I could drop the comparison altogether and write `if(mata)`, but I am keeping the `== true` form so it matches the matching edits in the other scripts, where `aux`, `si` and `m` are removed the same way. Since the local was always true, both branches pick the same animations as before. No other code in this method reads `isControllable`, so nothing else needs updating. A check should confirm that the dino still plays "Eating" or "Allosaurus_Attack01" when `mata` is set, and the else branch when it is not.